The first level's flow from the map is exercised by two tests that overlap. A test in LevelTests starts the first level, taps its pairs to completion and checks the saved progress, including last_completed_level_index. The flow tests cover the same level through to the level-complete window and back to the map. Separately, a star-building test in this file patches PlayerPrefs.json by hand just to check puzzle pieces, while another star-building test already reaches Area1_item_1. I want each behaviour checked in one place, with no overlapping or hand-patched runs, and without losing any assertion.

Today this file's first-level test boots the host, plays the first level and checks the log, level_count_complite, stars, crystals and the map's unlock. It does not check last_completed_level_index, which is why the LevelTests version still has a reason to exist. If I add `Assert.Equal("0", run.Saved["last_completed_level_index"])` here, the separate LevelTests case adds nothing, so it can go. Its level_score_0 check is the one thing lost. That is probably covered by the stars and crystals assertions, but I should confirm before dropping it. The LevelTests summary then has to point readers to this file for the first level.

The other duplication is AStarBuildingItemBuiltGivesItsPuzzlePiecesAndShowsThem. It boots a run, then rewrites PlayerPrefs.json. To do that it finds the profile prefix by taking the first 33 characters of a key ending in _count_enter_game. It sets level_count_complite and player_stars_count, then replays the star-building purchase. That is fragile because it depends on the prefs file format and the prefix length. The star-building test in the other file already reaches the same state naturally, through Area1_item_1 and player_stars_count of 2. So I move the puzzles_0 and tutorial_stap_number_17 assertions there and delete this test rather than repair it.

With that test gone, this file no longer needs System.Globalization, System.IO or Newtonsoft.Json.Linq, so those usings go. The tests should pin down three things. Completing the first level saves index 0 as last completed. Building item_1 awards one piece of puzzle 0, per the itemReward in starbuilding.xml. The puzzle window records tutorial step 17. I still need to check that the star-building run's timing lets the puzzle window appear before its final map taps.